Every friendly projectile is only deactivated when it hits a trigger, not removed, and each shot spawns a new one. Over a long fight, disabled projectile objects pile up in the scene. Spent projectiles should go away completely once their hit effect has played.

Today FriendlyProjectile.OnTriggerEnter2D treats any trigger contact as the end of the projectile, whether or not the collider has IDamage. DestroyProjectile then plays the particle effect through ParticleSystemManager.Play at the projectile's transform and calls gameObject.SetActive(false). Despite its name, the method only disables the object, and the doc comment says so. Nothing reuses these instances, because every shot spawns a fresh one, so inactive objects just accumulate. A pool is not worth it here. The simple fix is Destroy(gameObject). The particle effect still plays first at the current transform. I should check that ParticleSystemManager.Play does not parent the effect to the projectile, or the effect probably disappears with it.

The same pattern sits in InstantProjectile's ApplyEffect, so it should also be destroyed at the end, including when countTick is zero. Its comments need to match. A test should check that after a hit the projectile object no longer exists, rather than only being inactive, and that the hit particle still plays.